The appointment list screens each build their own display row from an appointment list item. That duplicates the formatting for date, time, time range, empty values and localized status, and the copies can drift apart. Every list should render an appointment row the same way, in the interface language, from one shared place.

AppointmentTextFormatter is an internal static helper. It already has the building blocks: date and time formatting, a time range formatted with the LocalizationService, FormatOptional (which falls back to a localized "no value" string for blank values), status formatting and full-name joining. What it lacks is a single mapping from AppointmentListItemDto to AppointmentRow, so each caller probably assembles the row by hand. Putting that mapping in the formatter keeps it next to the helpers it uses. It needs the Domain.Contracts.Appointments using. The row keeps the raw Status beside its localized label, so commands can still test the enum while the view shows text. The treatment-session link becomes a boolean: whether TreatmentSessionId is set.

The edge cases are an empty phone number and an empty reason, both of which should show the localized placeholder. The practitioner colour and the reminder opt-in pass through unchanged. The view models that build rows today probably need to be switched to call this mapping, and I still need to check which ones they are.

A test should pin down the field order the AppointmentRow constructor expects, the placeholder for empty values, and that the localized status label matches each status value. That includes the English enum names, such as Planned and NoShow, now used in other files.